Log calls across the solution use the all-caps level names such as LogLevel.INFO and LogLevel.ERROR. The level naming needs to move to the Pascal-case form (Info, Error, Debug, Warn), and every call site, including the account benchmark code, must agree with it so the solution builds.

In the security model's benchmark routine, Logger4Net.Write gets LogLevel.INFO before it awaits AccountBenchmark(acc_id). It gets LogLevel.ERROR in the catch block that logs "Unable to benchmark {0}" and sets Access to EStatus.Error. The level enum's members are moving to Pascal case. These two references then no longer match a member, so I switch them to LogLevel.Info and LogLevel.Error. I considered keeping the old upper-case names as aliases. That would leave two spellings for one level, so I update the callers directly, the same way the startup code, the test-plan view model and the browser process get their Debug, Warn and Info calls renamed.

The message text, the exception handling and the Access update stay exactly as they are; only the enum member names change. Other call sites in files I haven't touched probably still use the old names. I still need to search the whole solution for them. The compiler is the real check here: a clean build with no leftover upper-case references is what the change must achieve. A logging test, if one exists, could confirm that the entries still come out at Info and Error.